The hierarchy chart window's internal members have names that say nothing: adn, ado, ael, aem, aen, ads, and xn on the full-screen button. One name, adn, even covers two unrelated jobs: forwarding a sub-chart's clicks and running a search. Anyone reading the search API, the sub-chart form or the toolbar wiring has to open each method to learn what it does. These members should have names that state their purpose and follow the file's existing conventions, such as Reset_Click. Behaviour, signatures and access levels stay exactly as they are.

Today the chart window builds its search toolbar from a text box and four buttons. The first three buttons are wired to aem, ael and aen, and the fourth to Reset_Click. From their bodies, aem steps back one result only when CurrentSearchIndex is above 0. ael steps forward only when the index is below SearchResults.Count - 1. aen calls NavigateSearch(0) only when there is at least one result. ads clears the search with an empty FindNodes call and sets CurrentSearchIndex to -1. Two methods are both called adn. One takes a ref HierarchyWin and hooks the sub-chart's node and chart click events to this chart's handlers. The other takes text, a case flag and a SearchType, and returns App.FindNodes. Next to them, ado copies this chart's tooltip choices onto a sub-chart. The full-screen code calls tbtnFullScreen.xn(true/false), which, per its summary, switches the button image to match.

The problem is readability. The names carry no meaning. The overloaded adn is especially confusing, because which method runs depends on the argument list. The XML summaries already describe each method well, so the names can come straight from them. The handlers become PreviousResult_Click, NextResult_Click and AllResults_Click, which matches the existing Reset_Click and ZoomIn_Click pattern. ads becomes ClearSearch. The two adn methods become ForwardSubChartClicks and Search, and ado becomes CopyToolTipSettings. On the button, xn becomes SetMaximised, which fits its maximised parameter.

The code suggests one alternative. MessageHelper has properties such as NodeEditor and HelpBrowser that just forward to cryptically named fields, with summaries like "Same as wp". I could add readable wrappers the same way and keep the old names. I don't want that here. It doubles the surface, and the aliases would still need cleaning up later. MessageHelper is getting the same treatment: the fields take the readable names and the alias properties go. So I rename in place.

The renamed methods stay internal and keep their exact signatures. That matters because the public search wrapper calls the three navigation handlers directly with (null, null), and the bodies ignore both arguments. Splitting the adn overload removes any risk of the compiler picking the wrong method. After the rename, no two of the new names collide with each other or with existing members such as Reset_Click. I also leave the bodies alone. For example, the wrapper still reads CurrentSearchIndex after calling the handler, and ClearSearch still leaves the results emptied through FindNodes.

Every caller has to move at the same time. The search API file calls adn, ael, aem, aen and ads through ChartPanelList[0].cy. The sub-chart form calls adn(ref ...), ado(ref ...) and xn. The panel's cy field is also being renamed to owner, so those call sites change on both sides of the dot. The full-screen button's own file changes xn to SetMaximised. It still needs a look whether anything reaches these members by string, through reflection or designer files. If something does, a plain rename would break only at runtime.

A compile catches most mistakes, but a test should pin the behaviour down. After a search with several results, the next-result call must not advance past the last index, and the previous-result call must not go below 0. The all-results call must do nothing when results are null or empty. ClearSearch must leave CurrentSearchIndex at -1. A sub-chart wired through ForwardSubChartClicks should still raise this chart's node-click handler. Toggling full screen should still swap the button image in both directions.